The static switches on DortaviaEvent are named flag1, flag2 and flag3. None of the names says what the switch controls, so readers must trace every use to learn which one pools dispatchers, sends cache indexes to Lua, or reuses indexes. Each switch should get a name that states its behaviour.

Each of the three public static bools on DortaviaEvent drives one behaviour. flag1, which defaults to true, makes the callback path hand Lua the result of cacheEvent(evt), a cache index, instead of the event object. flag3 makes cacheEvent look for an existing entry, so one event object delivered to several Lua listeners keeps one index. flag2, which defaults to false, gates EventDispatcherCache: getEvt only draws from the pool and delEvt only returns dispatchers to it when it is set. I'm renaming them sendCacheIndexToLua, reuseCacheIndex and poolDispatchers, leaving defaults and logic alone. A comment could say the same thing, but a name carries the meaning to every call site.

Because the fields are public, every reference has to follow: the doc comments and conditions in EventDispatcherCache, the inline comment in cacheEvent, and the UtilTests case that toggles flag2. I'll rename that test to DispatcherPoolReusesOnlyWhenPoolDispatchersIsOn. Its assertions stay the same. With the switch off, a released dispatcher is not handed back. With it on, the pool count is 1 and getEvt returns the same instance. The test resets the switch at the end. Any Lua or other code that refers to these fields by name probably needs a search as well.